The status logic in this training form is hard to read and easy to break. It compares the status combo box's value against bare numbers (2 and 3) and converts an untyped value to an integer every time it reads it. I want the visibility rules for Score and Completion Date to use named training statuses, and the status combo box to give a typed integer directly. The behaviour must stay the same: Score appears for Complete and Failed, and the date appears for Complete and Exempt.

Today hideOrShowFieldsBasedOnStatus runs Convert.ToInt32 on comboBoxStatus.SelectedValue four times. It shows textBoxScore when that value is 2 or 3 and shows dateTimePickerCompletionDate when it is 2 or PickListValues.TrainingStatusExempt. When the score box is hidden, its text is cleared. The date keeps its value. The Status property converts the same untyped value, so no selection gives 0, and its setter wraps an int that is already an int in Convert.ToInt32. None of the numbers say what they mean, so anyone reading the code has to know which status 2 is. The conversions exist only because SelectedValue is an object.

My plan is to make comboBoxStatus a KZStatusComboBox, whose SelectedValue is an int, and to compare against (int)TrainingStatus.Complete and (int)TrainingStatus.Failed. That gives the names in one place and the typed value in the control. The other option is named constants alongside PickListValues.TrainingStatusExempt, but that still leaves an object to convert at every read. I'll keep the exempt comparison as it is and compare it to the int directly. The field declaration in the designer probably needs to change type with this. The setter still does not raise SelectionChangeCommitted, so visibility only updates on Load or when the user commits a choice. That stays as it is.

The part that needs care is no selection. The new combo box gives -1 where the old code gave 0. Both values still hide the score and date fields. But anything that reads Status and treats 0 as "unset" needs a look. A test should check that Complete and Failed equal the old 2 and 3. It should also check visibility for each status, that the score is cleared when hidden and the date is not, and that Status returns -1 with nothing selected.